If the hero is switched off in the middle of a jump or a downward slam and then switched back on, it can no longer jump or slam down. Also, a second fallout during an ongoing multiplayer freeze snaps the hero back to the first pin point instead of keeping it lifted. Both should behave normally.

The per-state flags `jumpReset`, `isDownForce`, `multiplayerHitWorking` and `multiplayerSpeedUpWorking`, plus `freezeTime`, are probably cleared by coroutines. Deactivating the GameObject stops those coroutines, so the flags keep their mid-action values, and `OnEnable` only calls `ResetState()`. I'll reset them at the top of `OnEnable`, since that is the single place every re-activation passes through. Hooking `OnDisable` instead, or making each coroutine robust, would scatter the fix.

The fallout path sets `freezeTime` to 1 and lifts the hero by 10 units. It only starts the freeze coroutine when `multiplayerHitWorking` is false. That coroutine keeps its pin point in a local variable, so a repeat fallout extends the freeze but the hero is pulled back to the old spot every frame. Making `freezePosition` a field, and updating it after the lift, moves the pin point with the hero.

A test should switch the hero off and on after a jump and a slam. It should then check that a new jump gives an upward velocity and a new slam gives a downward one, with no errors.